The dungeon generation code that picks enemy sheets and candidate room data has fallen behind the rest of the project. It still uses the old utility namespace and the old names for room and encounter types, so it no longer builds. Room and encounter selection must work again with the current names: room types A, B and C, and encounter types Normal, DeadEnd, Event, Challenge and Shop. Rooms of type C should draw their base, variety and champion enemies from their own pools. Today they borrow from the A and B pools.

This file gathers data sheets into liRuntimeDataSheetPool by switching on _eRoomType. It always adds the base pool for the room type. It adds the variety pool when _bUseVarietyPools is set and the champion pool when _bUseChampionPools is set. A second switch on _eEncounterType filters candidate DungeonRoomData by flags. Normal uses bHasGenericEncounter, DeadEnd uses bHasGoalEncounter, Event uses bHasEventEncounter, Challenge uses bHasChallengeEncounter, and Shop uses bHasShopEncounter. Both switches refer to enum members that DungeonRoom no longer has: A_Combat, B_Combat, A_CombatToB_ChallengeRoom, GenericEncounter, GoalEncounter and so on. The using directives also point at WelroRix.Extensions and WelroRix.Unity, while the utility code now lives under LB_Utility. Neighbouring code such as the room slot already imports from LB_Utility.

DungeonRoom now declares DungeonRoomType as Entry, Exit, A, B, C and DungeonEncounterType as Normal, DeadEnd, Event, Challenge, Shop, Special. Most of the work is renaming, so I map each old case onto its counterpart. The room slot's forced-room code already pairs bHasGoalEncounter with DeadEnd and bHasGenericEncounter with Normal. I keep this file's flag checks consistent with that pairing so that forced rooms and generated rooms agree on what each flag means.

The third room type needs more than a rename. The old A_CombatToB_ChallengeRoom took its base enemies from the A pool and its variety and champion enemies from the B pool. A mixed case like that made sense for a transition room. It makes no sense once the type is simply C, a room type in its own right. I could keep the A/B mix under the new name, and the existing code almost suggests it. That would leave type C without its own content and would hide the mixing behind a neutral name. Instead I give C the same shape as A and B. It uses m_roomTypeCBaseEnemies, adds m_roomTypeCVarietyEnemies when variety pools are on, and adds m_roomTypeCChampionEnemies when champion pools are on. I still need to check that these three serialized fields are declared next to the A and B pools. If they are missing, I add them, and the floor data assets need them filled in, or C rooms will gather nothing.

Some edge cases remain. Entry and Exit still match no case in the room-type switch, and Special matches no case in the encounter switch. These values leave the list as it was, and I am not changing that behaviour here. The variety and champion pools still depend only on their own flags, and the base pool is always included.

Beyond this file, I should search the project for any remaining references to the old enum members and to the WelroRix namespace. Other callers probably switch on the same types, and the room slot has already moved to Entry and the new encounter names.

A test should check that room type C collects exactly its C base pool, plus its C variety and C champion pools only when the matching flags are set, and never any A or B sheets. It should also check that A and B still use their own pools. For encounter filtering, each of the five named types should return only room data with the matching flag set, with DeadEnd tied specifically to bHasGoalEncounter.